The generated binding wrappers for the asset methods are cluttered with casts nobody needs. When an NSData or NSURL argument is forwarded to native code, its identifier is read through an explicit cast to the base class, even though the argument already has that identifier. The same pattern appears in sibling bindings across the library. The casts make these long one-line calls harder to read and review, and they hint at a type mismatch that does not exist. I want the wrappers to read plainly while sending exactly the same values to native code as they do today.

Each of the four ALAsset wrappers (SetImageData, SetVideoAtPath, WriteModifiedImageDataToSavedPhotosAlbum, WriteModifiedVideoAtPathToSavedPhotosAlbum) forwards a managed object to its UP_ALAsset_* entry point as a uuid string. The object argument is null-checked with a plain `==null`, and a null becomes an empty string. Otherwise the wrapper casts the NSData or NSURL to _IosBaseClass and reads Uuid from the result. The callback goes through _CallbackCache._Add, with the static callback method, the delegate and `this`, and its key is sent, or an empty string when the callback is null. The metadata dictionary for the image variants goes through _Serializer._Serialize.

The cast to _IosBaseClass is the only noise in these calls. NSData and NSURL are probably subclasses of _IosBaseClass through NSObject, so Uuid is already reachable on the typed parameter and the upcast adds nothing. The same cleanup is going on elsewhere in the library: explicit HelperDelegate construction and (Delegate) or (_IosBaseClass) casts are being dropped from _CallbackCache._Add calls, and `(object)` casts are being dropped from null checks and unboxing. In this file the callback arguments are already in the short form, so only the uuid reads need to change.

The one thing I have to be sure of is that dropping the cast cannot change which member is read. If NSData or NSURL, or something between them and _IosBaseClass, redeclared Uuid with `new`, the cast would currently select the base member and removing it would switch to the derived one. That still needs a look at the class hierarchy before I rely on the two forms being equivalent. If Uuid is declared once on the base, or is virtual and overridden, the two expressions are the same. The null checks here already compare without an `(object)` cast, so I leave them alone. I am not touching any operator overloading questions on that side.

I could also have run the entire argument list through a shared helper that turns a nullable object into its uuid or an empty string. That would collapse the ternaries, but it adds a new name, and it departs from the form the sibling bindings are being normalised to: `x == null ? "" : x.Uuid`. It would also touch far more call sites than this pass is meant to. Keeping the existing inline ternary and only removing the redundant cast keeps the wrappers consistent with the other bindings and keeps the change easy to review.

Edge cases stay as they are. A null imageData or videoPathURL still becomes "". A null completionBlock still becomes "" and is never added to _CallbackCache. A non-null callback is still registered with this asset as owner. The metadata still passes through the serializer even when it is null, exactly as before. The callback handlers that unpack "assetURL" and "error" are not involved.

A test should pin down what crosses the native boundary for each of the four methods. With a non-null NSData or NSURL, the string sent must equal that object's Uuid. With a null one it must be the empty string, with and without a callback supplied. For a non-null callback, a cache entry must be created and its key passed. Ideally the test also covers a subclass instance of NSData or NSURL, to confirm that reading Uuid directly yields the same value the base-class read did.